Several test classes each set up a returning player the same way: start the game, mark the tutorial complete, apply some save changes, save, and start again. The copies differ slightly and drift apart. The wanted outcome is one shared way to set up that player, so every suite starts from the same returning-player state.

The quest tests' Start starts the game on the given options, or on fresh options with new data and cloud folders, user "player" and Online. It then sets Data.StateTutorial to Complete, runs the optional `set` action, calls SaveGame._this.DataSave() and starts the game again with Play.ToMenu. The free gift, upgrade, relic world and run tests repeat the same steps, some through Data and some through SaveGame._this.dataSaveDetail. I am putting this sequence once in Play as ReturningPlayer. It takes an optional action on the save detail and optional options, and always writes through SaveGame._this.dataSaveDetail.

Start has to pass its own options through, because the Google sign-in with fresh folders is what this suite depends on. Its `set` callback takes no argument, so I wrap it as d => set?.Invoke(). A null `set` must still work. Progress still runs after the tutorial state is set, so a callback could override it, same as before. Suite-specific steps stay in each suite's callback. The quest tests should still reach the menu signed in, past the tutorial, and with the `set` changes in the save after the second start.